The check box form field is out of step with the rest of the library. It still calls older helpers for name validation, widget setup and appearance refresh, and older dictionary setters, while the surrounding code (renditions, media clips, annotations) now writes entries through one uniform dictionary setter. Bring the check box field onto the same conventions so it builds and behaves like the other fields. A new check box must keep producing the same dictionary entries and default widget, and toggling Checked must still update every widget.

The check box field's constructor checks the name with CheckAnnotationName. It writes /Rect, the /AP dictionary and its nested /N with SetDirectAttribute, and it builds the widget list with AddCommonProperties. The Checked setter ends with UpdateFieldAppreance. Elsewhere in the codebase, dictionaries are now filled through SetValue: renditions and media clips use it in place of AddNameObject and SetName-with-object, and the annotation code has moved to string keys with SetValue and RemoveObject. The check box is probably left on names that no longer line up with the base field class or the dictionary type, so I am moving it to the matching calls. These are ValidateFieldName, SetValue, EnumWidgets and CreateAppearance. I need to confirm that each exists on the base field class or on PDFDictionary with the semantics I expect.

I am keeping the data itself the same. The constructor still sets /FT to /Btn, /T to the name, /V to /Off, a zero /Rect array, /F to 4 for printing, and an /AP whose /N holds /Yes as a PDF null. It still resolves TopParentObject before enumerating widgets, so Widgets[0] exists when it receives the ZapfDingbats font and black text colour. The explicit (PDFObject) cast on the PDFNull goes away because SetValue should accept it directly. I need to check that this overload resolves as intended and does not pick a scalar overload. The second constructor, which wraps an existing field object, gets the same widget-enumeration call. In the Checked setter, the appearance is still rebuilt once, after every widget has taken the new state, and not once per widget.

A test should create a named check box and assert every dictionary entry listed above, including that /AP/N/Yes is a null object. It should also check that Widgets[0] has the ZapfDingbats font. A second test should load a check box with several widgets, set Checked, and verify that each widget reports the new state and that the appearance reflects it.